The test helper that resets game state between tests does not fully restore static state. It clears static fields and then calls each type's static constructor through reflection, but once a static constructor has already run, that call does nothing. Fields that get their values in a static initializer stay null or zero. Tests then depend on run order and can fail when a previous test has touched those types.

Today, for each type in the global namespace (skipping generic, compiler-generated and `Scenes`), `Fresh` sets every non-literal, non-readonly static field to its default. It then calls `t.TypeInitializer.Invoke(null, null)`. The reset only works if that second step puts the initializer values back. The type initializer has already run once in the process, so the reflection invoke does nothing. The fields stay at their zeroed defaults, which is worse than leaving them alone.

I want to call the `.cctor` directly as a method rather than through reflection's invoke. I'll build a small `DynamicMethod` that emits a `call` to `t.TypeInitializer` and returns. I attach it to `t.Module` and set skip-visibility to true so it can reach the private static constructor. Then I invoke it.

Readonly fields are still skipped by the clearing loop, but the reinitializer will probably reassign them too. I should check whether that matters.

A test should change a static field that has an initializer, run the reset, and assert the field is back at its initial value, not at its default.